The IndentingWriter's private fields have meaningless names such as et1KuB2Ug, enZrbNqtG, e8P4LG1sa, ebCNxneW8, enxMWL4CH, ed08tsuMd, eOjBWEon1 and eSDvdAV6f. Even the explanatory comments in Dispose and FormatValue repeat those names, so reading or reviewing the class means keeping a mental lookup table. We want every field named for what it holds: the text writer, the underlying stream, the disposed flag, the quoting flag, the writer state, the namespace prefix, the indentation and the line ending. Behaviour and output must not change. This matters because the class's state machine and dispose logic are easy to get wrong.

The writer keeps its state in eight private fields whose names say nothing. The declaration file labels them with short comments. The text writer and its stream come first, then a flag set once both are closed, a flag meaning attribute values are quoted, the WriterState, the prefix FormatNamespace declares, the indentation builder and the line end. Inside this part of the class, Dispose(bool) checks the flag, closes the writer and then the stream, and sets the flag. FormatValue branches on the quoting flag. EnsureInElement and EnsureNotClosed switch on or compare the state. FormatNamespace concatenates the prefix. WriteIndented and WriteIndentedLine use the indent builder and the line end. The names are the only problem.

I'll rename to writer, stream, disposed, quoteValues, state, namespacePrefix, indent and newLine, taking the meaning from those declaration comments. I'll also fix the comments in Dispose and FormatValue so they refer to the new names rather than the old tokens. This is a pure rename. Wrapping the fields in properties or restructuring the state machine would mix behaviour risk into a readability change. One real hazard is the constructor parameter called stream. It now shadows the field, so the assignment there must go through this.stream. The declarations, the constructor and the public methods such as WriteStartElement and WriteValue live in the companion file and have to be renamed together, or the build breaks. Because the fields are private, nothing outside the class should reference them, though I should still search the project to be sure. Elsewhere, MachineGuidProvider and SystemInfoProvider are getting readable method names in the same pass, and their call sites need to follow.

No behaviour changes, so existing tests should pass untouched. A useful characterisation test would pin the output: the prolog line, tab indentation, the "\r\n" line end, and quoted, newline-stripped attribute values. It should also confirm that a second Dispose call does nothing and that writing after Dispose throws InvalidOperationException.